Two screens still have controls that are not fully covered. The quick-emote page has eight emote icons, but only the first five are checked to play their emote; the last three (icons 3008, 3006 and 3002) should play emotes 8, 6 and 2 like the others. The mall's points button should not leave the player at a dead end. Points are only sold in the point store at the title, so tapping it should offer to go there, and declining should return the player to the mall as it was. Both should be pinned by tests.

The quick-emote test walks the page's buttons in order. It taps each one and checks that the player's character plays the matching emote. Its table lists only emotes 12, 13, 11, 10 and 3, one for each of icons 3012, 3013, 3011, 3010 and 3003. The page also carries icons 3008, 3006 and 3002, and those buttons are never exercised, so they may well do nothing today. I'm extending the table to 8, 6 and 2 so the same loop covers every button in index order. A button bound to the wrong emote, or to none, then fails the test. I still need to check that the emote window binds all eight m_QuickEmotButton entries and not just the first five.

In the mall, the test currently checks the listings, the not-enough-points notice and the close button. The points button, BtnBundle, is left out. The mall's own summary says points come only through the paid point store, which isn't set up here. So the button shouldn't try to sell anything inside the mall. Instead it should open the shared ErrorWnd, an ActiveWarningWnd. That window reads "Points are bought at the title. Go there?" and its OK button reads "To title". I'm reusing that existing warning window rather than building a new dialog, so the tip behaves like the mall's other notices.

The edge case I care about is cancel. After one frame, the window has to be gone and the mall must still be active in the hierarchy, since declining must not close the mall. I'm leaving the OK path untested here, because going to the title would tear down the field. The patcher's monster tap and the invite-code field are being covered alongside this.